The Nanoleaf device manager no longer matches the controller class's methods, so it fails to build. Rediscovering a known controller should update its address. Pairing a candidate should work. Trace output should reach every controller. Creating a controller should report all of its devices. This needs to work again without changing what the manager does.

The manager calls four controller methods: setConsole, Update(serial, ip, port), pair() and GetDevices(). These no longer line up with the controller, which probably exposes setDebug, changeAddress, Pair and getAllBaseDevices under those names. I still need to confirm each signature there. The Update case is the one that worries me. The controller now has a parameterless Update() that refreshes all attributes and then starts the event stream. A rediscovery call on that name would therefore mean something quite different from "the address moved". When a known serial reappears, the intended step is the address change, which calls changeAddress. For a paired controller, that now calls rememberToken rather than persistBackup. I could add forwarding aliases on the controller instead. But that leaves two names per operation, and Update would still be ambiguous, so I update the callers.

Nothing else in the flow changes. Unpaired controllers are still offered the stored token. A successful Pair is still remembered before Retire. Retire clears NotifyQueue, so a later getAllBaseDevices hands out every device again, which handleCreate depends on. Tests should pin four things. A rediscovered serial changes its address without adding a second controller. Setting the console reaches every existing and newly created controller. A successful pair is persisted and then retired. handleCreate reports each device the controller holds.